Two bugs in carriage views need fixing. A carriage that has a Tender but no Engine has no HP bar, so an HP change on it throws. Fix points created with a forced local position land relative to the wrong parent instead of the carriage. Both should behave correctly.

In OnHpChanged I call _hpLabel.SetHP(Model.RelativeHp) unconditionally. Per the existing comment, a carriage with a Tender and no Engine never gets a bar, so _hpLabel is null there and the handler throws before it reaches the _popUpHpChange popup logic. A null guard around just that call fixes this and leaves the popup path untouched. I don't want to force-create a bar for such carriages, because skipping the bar looks deliberate.

For fix points, when forceLocalPosition is true I set localPosition on fixPointView.transform.parent while that parent is still attached to whatever CreateViewController gave it. The offset then ends up relative to the wrong space. I'll reparent that transform to this carriage's transform first and then assign localPosition. The else branch probably needs a look to make sure reparenting there stays consistent. Tests should cover a Tender-only carriage taking damage without throwing, and a forced-position fix point whose parent is the carriage and whose localPosition equals the requested value.